The brush fields in SelectDevView wrap their hex colour literals in a redundant (string) cast when handing them to BrushConverter.ConvertFrom. That is noise left over in the code. The fields should read cleanly, and the green and gray colours must stay exactly the same.

In SelectDevView, the _green and _gray fields build SolidColorBrush instances by passing "#44D62C" and "#CCCCCC" to BrushConverter().ConvertFrom. Each literal also carries a (string) cast. Literals are already strings, so the cast changes neither overload resolution nor behaviour. ConvertFrom takes an object either way, and the result is still cast to SolidColorBrush. I'm dropping only the inner string cast. The outer cast stays because ConvertFrom returns object. I'm also not switching to Color.FromRgb or a frozen brush, which would be a larger change than this cleanup calls for.

This fits a sweep across the views that removes redundant casts and clarifies names, such as the unneeded HwndSourceHook cast in UpdateFWView. Nothing else in this file has to change. A test is hardly needed, but a quick check that both brushes still resolve to the same colours, and that the view still colours device entries as before, would confirm nothing moved.